Pressing Play on the main menu should bring up the game scene with the menu fading out on top of it, rather than cutting abruptly. Every menu piece should fade, including the decorations' ropes. The menu must ignore input while fading so a second press does nothing.

The menu's handlers region has a reset handler, but nothing yet opens the scene from Play with a transition. I want the play handler to call ShowScene(this) so the scene appears beneath the menu. Then it turns Controlling off and fades the menu out, and schedules Remove after FadeDuration through ((GameController)Controller).AddAction with a SimpleAction, the same pattern the reset handler uses. Turning input off first matters: without it, a second tap during the fade could call ShowScene again or press another button.

Fading only the direct children would leave nested sprites fully opaque, because the decorations carry their ropes as children of their own. So I walk Children recursively and call Sprite.Fade(FadeDuration) on each. The walk starts from the menu's children, not the menu itself. I still need to check that the Play button's OnPress is wired to this handler. A test should pin down four things: the scene exists after the press, the menu is no longer controlling, grandchild sprites are fading, and the menu is gone once FadeDuration has passed.